The BMA510 plugin's self test dialog has no automated test. A regression could leave the result label empty, fail to collect samples, or leave the sensor's self-test excitation switched on after the run. We want a test that opens the self test and runs it end to end. It should check the reported outcome, confirm that samples arrive, and confirm that the excitation is turned off afterwards.

The BMA510 test class already drives the plugin's form through reflection helpers such as Invoke and Field, and it reads simulated board registers through PluginHost.BoardRegister. The self test path is not covered. Opening it goes through selftestToolStripMenuItem_Click, which probably creates the Selftest window and stores it in _objSelfTest. The run itself is triggered by the non-public btnSelfTestTrigger_Click on that window. Because that handler is private, I call it by reflection on the Selftest instance rather than simulating a button press.

The test should pin down three things. The first is that lblSelfTestResult reads exactly "Selftest success" or "Selftest failure". The simulated chip might produce either, so I match both instead of asserting success. The second is that data actually reached the dialog: txtAccelXData and txtAccelZData should not both still read "0". The third is that register 0x76 on device 0x18 is back to 0x00, so the excitation is not left enabled. No production code needs to change for this test.